When a lamina boundary is traced backward from its start and the walk crosses a model vertex or a G2 edge crossing, the curve split lands on the wrong end of the loop. Backward tracing should split the boundary at the crossing point, just as forward tracing does, so that curves follow the model's vertices.

The backward walk prepends each previous edge with loop.AddEdgeToStart(prev). Before it does, it reads firstEdge.StartLTVertex.Classification. If that is a Vertex, or an Edge with G2 EdgeCrossingContinuity, it calls loop.StartNewCurveOnEnd(). That begins the new curve at the tail of the loop, the part built by the forward walk, not at the head where prev is being attached. So the break is recorded in the wrong place. A side that should divide at the crossing comes out with the wrong curve lengths. The fix is to call StartNewCurveOnStart() in both branches, which mirrors the forward walk's use of the end. I am not adding a null check on Classification here, since that is a separate matter.

A test should build a six-quad strip whose lower side lies on the model and has a Vertex classification at x 2. The faces should be listed so that tracing starts at x 3, goes forward, then goes back. The test should assert that the curve edge counts come out as 2 and 4.